Across the client, command handlers and event handlers name their parameters with single letters: `a` for a command parameter, `s` and `a` or `a` and `b` for event sender and args. In the third-party search window view model this covers Search, AddLocalFile, ParseInputUrlText, EditUrlList, Confirm, ShowCollection and AddToList. The names say nothing about what the value is. They also make the XML doc comments refer to `a`. Readers must trace each binding to learn what arrives. The handlers should use descriptive, conventional parameter names, with docs that match. Behaviour must stay exactly the same.

In this view model each command handler takes a single `object a`. Search calls `a.ToString()` to get the query, and ParseInputUrlText does the same to get the pasted URL text. ShowCollection and AddToList cast `a` with `as DisplaySearchResult` and return early on null. AddLocalFile, EditUrlList and Confirm ignore the argument completely. The `<param name="a">` doc entries mirror the bad name, and some of them are empty. A reader meeting `a.ToString()` cannot tell what `a` is without finding the command's binding.

I'll rename the argument to `parameter` in every handler and update each `<param>` tag to match. `parameter` is the name WPF's ICommand uses for the value passed to Execute, so it tells the reader this is the command parameter. I considered more specific names like `searchText` or `result`. But Search and ParseInputUrlText already copy the value into a local `searchText` or `urlText`, and ShowCollection and AddToList already cast it into `sr` or `searchResult`. A specific name on the raw `object` would clash with those locals or duplicate them. It would also hide the fact that the value is still untyped. The handlers that ignore the argument still need it for the delegate signature, so they get the same neutral name.

The same cleanup belongs in the other pages. RemoveThirdPartyCommand_Execute, SortCommand_Execute, AddThirdPartyCommand_Execute, RemovePlayListItemCommand_Execute and PlayCommandFunc take `parameter`. Event handlers follow the .NET `sender`/`e` convention, so CloseButton_Click and OnLoginStatusChanged use that pair. The comment in OnLoginStatusChanged that mentions `b.NewLoginStatus` has to become `e.NewLoginStatus`, or it will point at a name that no longer exists. ToTvItem is not a handler, and its argument is a TvChannelItem, so `channel` fits it better there.

This is a pure rename, so nothing should change at runtime. The edge cases keep their current behaviour. A blank query still returns from Search before CurrentProgress is set. A non-DisplaySearchResult argument still makes ShowCollection and AddToList return. Sort parameters still split on '|'. One risk is an async lambda inside a handler that already declares a local or lambda parameter named `parameter`, `sender` or `e`, which would shadow or fail to compile. I need to check the bodies not visible in these hunks, for example the rest of Confirm and the OnLoginStatusChanged lambda. Commands are probably wired as delegates, so XAML bindings should not care about the names, but I'll confirm nothing invokes these handlers with named arguments.

There is no new behaviour for a test to cover. The check is that the solution builds and that existing command tests behave the same. Those should cover search with blank and non-blank text, URL parsing and the add/remove toggle. A quick manual run of the search window and the sort menu would confirm the wiring is intact.